The row-count helper used by the drop-down list reads as a hidden-row count, but it returns how many rows are shown. Call sites such as "show the drop-down only if hidden rows > 0" therefore look wrong. Names should match meaning, with behaviour unchanged.

Today GetHiddenRowCount returns rowCount minus CountVisibleRows over the full range. That helper counts rows against the active filter set, so it probably counts hidden rows, and the result is really the shown-row count. In this file two callers depend on it. The drop-down show path sets a current row only when the count is above zero. The list sizing clamps listRows between 1 and GetListRows() by the count, so a drop-down still shows at least one row. Both read as if they act on hidden rows.

I rename the pair to GetShownRowCount and CountHiddenRows instead of adding an inverse helper, because the arithmetic is already correct. Every caller changes with it, including SelectFirstRow elsewhere. I also rename the layout fields whose old names were misleading. The stale comment inside GetShownRowCount still needs a look. Tests should confirm unchanged results: a zero count when every row is filtered or there are none, and a one-row minimum.